The humiture zone class has drifted from the project's coding conventions, which makes it harder to read and review. Some locals use PascalCase or a trailing plural for a single bitmap. One name misspells "label". Windows Forms and preview types are written fully qualified in some places and not in others. The protocol flag for the humiture zone is a bare hex literal instead of the project's shared named value. I want this tidied up so the file is consistent and the flag's meaning is clear. Rendering, layout and the bytes sent to the controller must not change.

This is a readability pass with no intended change in behaviour. Every local I touch lives inside one method. Reads go through properties and fields that stay as they are. So the risk is mostly typos and one value substitution that I have to confirm.

The naming is the most visible problem. In SizeValid the using variable is called industryBmps even though it holds a single Bitmap. In the method that builds bmpShow, and in PreviewPaint, the same kind of local is called IndustryBmp, in PascalCase as if it were a type or property. I will rename all three to industryBmp. The string DecimalDigits in the sample-formatting method becomes decimalDigits, and lableSize in the layout method becomes labelSize. That one is a plain misspelling, and it appears in every branch that computes gaps and start positions, so I have to catch each use. Leaving one behind would break the build, which at least makes a miss hard to overlook. I keep the sample values "-1234" and "56" exactly as they are, because the comment above them describes what they produce.

Next, qualification. The file already uses TextFormatFlags.NoPadding without a namespace, so System.Windows.Forms must already be imported. That makes the System.Windows.Forms.TextRenderer prefix on MeasureText and DrawText just noise, and I will drop it everywhere for plain TextRenderer. The previewer field is declared as LEDPreview.TimingFreshPreviewer. Shortening it to TimingFreshPreviewer only compiles if the file imports the LEDPreview namespace. I still need to check the using block at the top. If the import is missing, I add it rather than keep the prefix. I also need to make sure that no other TimingFreshPreviewer in an imported namespace makes the short name ambiguous. The field stays NonSerialized, and the comment about recreating it and reattaching PreviewPaint still holds.

The one change that touches output is the flag. The code that fills param writes flag = 0x0a, and the comment next to it says the flag is a constant rather than a zone value. The project's shared constants type, LedPlayDataContants, probably already carries a humiture entry for this. Using HumitureFlag ties this zone to the same definition the rest of the protocol code uses, and it stops a magic number from drifting. I could define a private const inside this class instead, but that would duplicate something that belongs with the other play-data flags. Before switching, I must confirm that HumitureFlag is exactly 0x0a and that its type assigns to param.flag without a narrowing cast. If either check fails, the controller would receive a different byte or the build would break. The odd spelling "Contants" belongs to the existing type, so I leave it as it is.

Nothing else moves. The alarm value, the colours, the border offsets on x and width, and the layout arithmetic all stay the same: the free width is split into three gaps when a label is present and into halves when it is not, while the vertical split always uses three gaps. The only wider effect is the renamed locals, and because they are method-scoped, no other file needs to change.

For tests, the main thing to pin down is that the serialized humiture parameters, and the flag byte in particular, match what the zone produced before. The second is that bmpShow, the preview drawing and the one-line and two-line layouts give the same pixels and positions for a given label, font and unit, including an empty label and an empty unit. A build that passes plus those comparisons should be enough.